The writer and reader classes (SvgWriter, PlanzReader, PlanzListeGeneration) end many methods with `GC.KeepAlive((object)this)`. The explicit `(object)` cast adds nothing and clutters code that people read and maintain by hand. The cleanup should match the same tidy-up being done in the other writer classes. Behaviour must stay exactly the same: the same elements written in the same order, the same close and dispose sequence, and the same lifetime guarantees.

In this file, methods of SvgWriter such as close, writePTO, the method that closes the font element, and Dispose end with `GC.KeepAlive((object)this)`. The Dispose methods of PlanzReader and PlanzListeGeneration do the same. `GC.KeepAlive` already takes an `object` parameter, and a class reference converts to it implicitly. The cast has no effect on overload resolution or on what gets emitted. It is only noise. I am dropping it at every call site here so the code reads naturally and matches the writer classes I am cleaning up alongside, such as the XML schema validator, the GML writer and the hWnd accessor.

I am not removing the `KeepAlive` calls themselves. SvgWriter works with unmanaged `Feature*` pointers, and all three classes call `GC.SuppressFinalize(this)` in Dispose. Whether each keep-alive is really needed would take a closer look at the native ownership, and that is a separate question from this cosmetic pass. The `writer.WriteEndElement()` and `writer.Close()` calls stay in place and in order, and so does the suppress-then-keep-alive order in Dispose. There is no edge case, because the compiled output should be identical. A test that checks the written SVG output and that Dispose runs cleanly is enough to confirm nothing changed. No new test is warranted.